On the budget tax page, the person 2 figure computed in `a[269]` looks at the wrong flag. Its fallback branch checks flag 386, which is person 1's flag in the matching `a[267]` calculation, instead of person 2's own flag. As a result, person 2's amount is reduced or left alone depending on person 1's answer, so households where the two people differ get a wrong result. Person 2's calculation should depend only on person 2's flags. Person 1's calculation should stay as it is.

Right now `a[267]` and `a[269]` are built as a pair. `a[267]` checks flag 380 on record 1. If it equals 1, the result is attribute 257 on record 18. Otherwise, if flag 386 equals 1, the result is 257 minus 261. Failing both, it is 257 again. `a[269]` has the same shape for person 2: flag 383, then attribute 259, 259 minus 263, or 259. The inner test, though, still reads flag 386 from record 1. The comment above it even says it reuses "the same flag 386 that a[267] uses for person 1". The attributes are all moved over to person 2, but the gating flag was not.

The fix is to make the inner test read flag 389, the person 2 flag that controls whether the 263 amount is subtracted. I also update the comment so it no longer describes the shared flag as intended. I considered whether 386 might be a household-level switch that really should apply to both people. But every other index in the person 2 expression has its own counterpart, so a shared gate here is very likely a slip. I still want to confirm in the flag definitions on record 1 that 389 is person 2's equivalent of 386 before relying on it. The smallest correct change is that one index. I leave the ExprIf nesting, `Decimals = 0`, and the observer on selection 48 alone.

Edge cases: when flag 383 is 1, the outer branch returns 259 before the inner test runs, so that path does not change. The result only changes when 383 is not 1 and flags 386 and 389 differ. In that case person 2 either starts or stops having 263 subtracted. If both flags are equal, the output is the same as before. I should probably also check whether any other person 2 expression on this page, or on related pages, reads 386 in the same way.

A test should build the case where person 1 has flag 386 set and person 2 has 389 unset, with 383 not 1. It should assert that `a[269]` equals attribute 259 unchanged. The opposite case, 386 unset and 389 set, should give 259 minus 263. A third check that `a[267]` still follows 380 and 386 guards the person 1 side against regressions.